Some tests still drive the UI by sending method names straight to components, with calls like OnCardButtonClicked on a source entry or OnOkButtonClicked on the reward popup. That skips the buttons a player actually presses. If a button is missing or not wired to its handler, these tests still pass. The tests should tap the real buttons instead.

Right now this test file calls "send <entry> OnCardButtonClicked" twice to check that a deactivated source feature opens nothing. It also calls "send …/RewardPopup(Clone) OnOkButtonClicked" in Close. Both invoke the handler directly. So the test shows the handler's logic works, but not that a tap gets there. I'll replace them with "tap " + FirstEntry and "tap StaticCanvas/Popups/RewardPopup(Clone)/_okButton". That matches what the other test files are moving to.

A tap only works if a Button is on that path and it's hooked up. For the source entry, tapping the entry itself assumes the entry object carries a clickable Button whose listener is OnCardButtonClicked. I still need to check that against the SourceEntryPrefab wiring. The popup's _okButton child name also needs a look. The assertions stay the same: the OPEN_SOURCE count doesn't change while the feature is off, and the popup is gone within 300 frames. Close now fails if the popup's button path or its wiring breaks.